Buying dances from the confirmation popup (a single dance for 50 mana or 5 golden mana, the group dance for 500 mana or 50 golden mana) writes its unlock and purchase flags through one dance object. The dance skin screen, the group dance panel, the fever display and the cloud save each read and write this state through other objects. Purchases made in the popup should land in the same state the rest of the game shows, saves and syncs to the cloud, so a bought dance or group dance stays bought everywhere and after a cloud restore.

Today the popup's purchase handlers go through DataMgr.Instance.main.dance. On the single-dance path, when mana is at least 50 (or golden mana at least 5), it calls OpenLock on dances[pendingDanceIndex] with pendingGroupDanceIndex and sends an analytics event carrying danceNames[pendingDanceIndex]. It then calls SaveBuyDanceData, subtracts the cost and only then calls ResetBuyDanceInfo, because the pending indices are used up to that point. The group-dance path, at 500 mana or 50 golden mana, calls groupDance.OpenLock, sets isGroupDanceBought, calls DataMgr.Instance.Save, sends analytics and subtracts.

The problem is that this is only one of several ways into the same data. The group dance panel checks groupDance.isOwned and isApplied. The dance skin screen takes its array from saveData.saveAlbaDance and its bulk-purchase flag from saveData.isbuyAllDance. Fever looks at storeData flags, the item screen at feverData.isDoubled, and the cloud serializer at buyDanceBox fields and at a holder with unclear field names. With that many paths, a purchase made here can easily fail to show up where another screen looks, or fail to reach the cloud payload.

I want one dance-state holder on main that owns the dance array, the names, the group dance, the bought/applied/buy-all flags and the per-dance unlocked, purchased and used lists, and every caller goes through it. I could leave main.dance in place as a thin forwarder to the new holder and touch fewer call sites. I'm not doing that, because two names for one state is exactly what let these paths drift apart. In this handler the change is a straight re-pointing: same conditions, same costs, same analytics event names and arguments, and the same order of calls.

The order matters more than the names. ResetBuyDanceInfo has to stay after every use of pendingDanceIndex and pendingGroupDanceIndex. On the group path the bought flag has to be set before DataMgr.Instance.Save. I still need to check that DataMgr.Save actually persists the new holder's group-bought flag, and that the holder's SaveBuyDanceData writes the same keys the old one did. Otherwise existing players would lose purchases when they update.

The same re-pointing goes into the other callers. Alba_GroupDance reads the bought flag and reads and writes the applied flag through the holder, and saves through it. Fever and SceneMain_Item key the fever multiplier text off the group-bought flag and the group-dance animation off the applied flag. SceneMain_DanceSkin takes its dance array and buy-all flag from the holder. Both directions of CloudSaveSerializer map the three dance lists, the buy-all flag and the two group-dance flags onto it. Any other file that still touches the old objects has to be found and moved too.

A test should buy a single dance with enough mana and check three things: the holder's dance entry is unlocked for that group index, the data is saved, and mana drops by 50. The golden-mana path should do the same for 5. A group-dance purchase should set the holder's bought flag, and afterwards the group dance panel's Init should hide the buy button and lock image. With too little currency, none of these flags should change. A cloud serialize-then-restore round trip should carry the group-bought flag back intact.